In the Collada exporter, the dictionary that maps each texture key to its path as written in the model is named `updatedImageMap`. That name suggests it is a modified copy of `imageMap`, which it is not. It only holds textures whose source file was found. The variable should have a name that says what it holds, so the `library_images` code reads correctly. Exported output must stay exactly the same.

Right now `updatedImageMap` is filled with `originalTexPath` for each `material.Tex` whose source file exists. Its count decides whether `library_images` is written at all. It is then indexed by each `imageMap` key to fill `init_from`. The word "updated" is misleading, because nothing in `imageMap` gets updated. `imageMap` maps a texture to an "Image-NN" id, and this dictionary maps the same texture to the path that was found. Naming it `foundTexPaths` makes the count check read as "were any texture files found", and makes the lookup read as "the found path for this texture". I could instead write a longer comment and keep the name, but the comment above it already explains the purpose, and the name itself is still what confuses readers.

This is a rename only. I need to change the declaration, the assignment, the `Count` check and the `init_from` lookup together, and I must not change any logic. The comment's rule still holds: every `imageMap` entry needs a matching entry here. A test should check that the exported document is identical before and after, both with textures present and with none found, where `library_images` is left out.